The reward-building code creates currency reward items from bare numbers: 11 for money, 12 for diamonds, 6 for guild contribution, 45 for legion exp, 24 for legion money and 28 for prestige. The same habit shows up in the legion mine reward list. Readers can't tell which currency a number means without checking elsewhere, and a renumbered currency would silently break these call sites. The currency ids should be written using the game's existing money-type names. The rewards shown to players must stay exactly the same, including the big-icon variants.

In RewardTable, each currency reward is built as a SimpleItemData from a literal id and an amount. When useBigIcon is set, m_iBaseId is swapped for a big-icon id: 1 for money, 2 for diamond, 29 for contribution and 7 for prestige. Legion exp and legion money have no big variant. The comment above the money case already spells out this mapping by number. That shows the real problem: the small-icon ids are magic numbers whose meaning lives only in comments and Chinese labels. LegionMineData builds its list the same way, using 11 and 24.

My plan is to replace each small-icon literal with a cast from GameStruct.EnumMoneyType: MONEY, DIAMOND, GUILD_CONTRIBUTION, GUILD_EXP, GUILD_FUND and PRESTIGE. Before I do, I need to confirm each member's value matches the old number exactly (11, 12, 6, 45, 24, 28). If any differs, rewards would quietly show the wrong currency. I am keeping the enum-to-int cast at the call site rather than adding an overload of SimpleItemData that takes the enum. An overload would touch a shared type for a pure readability cleanup.

I am leaving the big-icon ids (1, 2, 29, 7) as literals for now. They sit in the same numbering space, so it is tempting to map them too. But they only make sense inside the useBigIcon branches, and the names I would reach for may not mean the same thing there. I still need to check that. The existing comment continues to document them.

LegionMineData should get the same treatment for its money and legion money entries. A test should build rewards with every currency field non-zero, with and without useBigIcon. It should assert that the resulting base ids are identical to the old numeric values.